The code that reads PDF digital signatures calls its DER parser and reads context-specific tags through names that have nothing to do with ASN.1: a window service, plugins, docking panes, building text files, loading views. Anyone reading or fixing the signature checks cannot tell what these calls do. They should be renamed to say what they actually do, and signature reading must keep behaving exactly as it does now.

Right now the signature bytes go to WindowService.ShowPlugin with a depth of 999. That gives back a list of DockingPaneScope, which are really the parsed TLV tokens. WindowService.BatchBuildTextFile then turns those tokens into Asn1Object instances, and the method returns them as an array. Later the code looks up the content info, the signer identifier and the certificate set. The content and the certificate set must each be a context-specific [0], and a signer identifier that is context-specific must also be [0]; the code checks that by comparing LoadView to 0. A value other than 0 returns null, and so does a missing content or certificate set. The logic is fine. The problem is that every name around it is unclear, so even a simple "is this tagged [0]" check needs a detour just to understand it.

I will rename the parser entry points so they read as parsing tokens and creating objects, call the token type what it is, and call the tag property a tag number. The depth limit, the null returns and the element indexes stay as they are. Only the names change. The renamed members are declared elsewhere, so their declarations and any other callers have to change at the same time. I will check across the project for other uses before I finish. A test should parse a known CMS signature and confirm that the same objects and certificates come out. It should also confirm that a context-specific element with a nonzero tag number still returns null at each of the three checks.